When a user opens a news list and taps an item, or opens an informational page such as "Over ons", the detail screen does not reliably render the item in its template. The detail screen refers to news items, articles and agenda items by names that carry their own numeric section-type values, but the sections that route to it are of type News, ContentDetail and EventList. The names and the routed types therefore never match. The detail screen should recognise these sections and show the item's content, such as its heading, so the news and about pages work end to end.

The section-type enum today gives NewsItem, Article and Agenda their own values: 5, 68 and 70. The sections that actually open the detail screen carry News (4), ContentDetail (2) and EventList (9). So wherever the detail screen compares the routed section type against NewsItem, Article or Agenda, the comparison can never succeed. That is probably why a tapped news row or the about page does not end up in the web view template. The detail code is written in terms of those descriptive names, and those names are the right vocabulary for it. What is wrong is that the names point at values no routed section ever has.

I could rewrite each comparison in the detail screen to use News, ContentDetail and EventList directly. But the names read better there, and other callers may use them too. So I will keep NewsItem, Article and Agenda as aliases that equal News, ContentDetail and EventList, and drop their separate values. I will place the aliases after UNDEFINED with a comment explaining why they exist.

Aliasing has consequences that I need to check across the project. Any switch that has case labels for both News and NewsItem, or ContentDetail and Article, or EventList and Agenda, will no longer compile and must be merged. Any dictionary keyed on these pairs will now see duplicate keys. ToString on an aliased value may return either name, so code or serialized payloads that depend on the enum's name need a look. If the server ever sends 5, 68 or 70, those values no longer have a name, and I should check how that is handled. Tests should start at home, tap "Nieuws", wait for "Kerstconcert", tap the first row and assert that the detail web view holds the heading "Kerstconcert". A second test should tap "Over ons" and expect its heading in the template.